PDF-to-image conversion fails when the host's temp file path uses "/" instead of "\". The converter then cannot find the output directory and file prefix. Paths with either separator should split correctly, and Windows-style paths must behave exactly as before.

The converter takes the path returned by `_HostProcess.GetTempFile(False)` and splits it at the last "\" into `tmpApDir` and `tmpApFile`. Those become the library's output directory and file prefix. If the host hands back a path that uses "/", `LastIndexOf("\")` returns -1. `Substring(0, -1)` then throws, so conversion dies before the library is called.

I will split at the last occurrence of either character by using `LastIndexOfAny` with both "\" and "/". This keeps the current substring logic and leaves the result for backslash-only paths unchanged. I prefer it to the framework path helpers, which probably honour only the running system's separator and could change behaviour for "\" paths.

Edge cases:
- With mixed separators, whichever comes last wins.
- A path with no separator at all still gives -1 and still throws, as it does now.
- The `TrimEnd("\")` and the later `Replace("\", "/")` for `cOutDir` keep working on either form.

The same split is done on `OutFile` in `NonImagePrinting` and should get the same fix. A test should cover a "/" path, a "\" path and a mixed path, and check the directory and prefix each produces.